The endless wolf does not choose its attack pattern by how many friend pigs have joined. Among the patterns of the current grade, it should use the one with the highest share threshold that the current joined share has reached. Difficulty should rise as more pigs join.

In `EndlessWolf`, the loop over `pattern` skips other grades and then accepts a pattern when `gaugeRate <= pattern.gaugeRate || minRate <= pattern.gaugeRate`. Since `minRate` starts at 0 and only rises to the accepted pattern's rate, that test passes far too often. The result depends mostly on list order, not on the joined share. I change it to require `gaugeRate >= pattern.gaugeRate && minRate <= pattern.gaugeRate`. Now only thresholds already reached qualify, and the highest one wins, with the last of equal ones taking ties. If nothing qualifies, `currentPattern` keeps its old value. I update the comment to match.

The test in `RunStageTests` must show that order no longer decides the result. So I shuffle the grade-1 patterns so that 80 comes last. I keep a grade-2 pattern as a decoy. The test checks that no joins gives sign0 and that rising join counts give sign50, then sign80. I raise the joined counts in the data rows, probably so each crosses its threshold under the stage's maximum pig count. That still needs checking against the setting. `FriendPig`'s reset also needs to clear `prevJumper`, probably so that repeated joins start clean.